Every time a new interstitial ad is requested, from Facebook Audience Network or from AdMob, the previous interstitial object is replaced without being released. Over a long session this leaks native ad resources and memory. Each new request should first free the interstitial it replaces.

Right now RequestInterstitialFacebook builds a new AudienceNetwork.InterstitialAd and assigns it to interstitialFacebook without touching whatever was there before. RequestInterstitial does the same with interstitial and a new GoogleMobileAds.Api.InterstitialAd. Both SDK objects probably hold native resources that the managed garbage collector does not reclaim on its own, so each reload orphans one. That matters because these methods are likely called again after every shown or failed ad, and the comment about launching the AdMob alternative on error suggests one can trigger the other.

The smallest fix is to release the old instance just before creating the new one, guarded by a null check for the very first request. The Facebook object is released with Dispose and the AdMob one with Destroy, which I believe matches what each SDK exposes. I'm releasing here rather than in a close handler so every path that requests again is covered. I still need to check whether the old AdMob instance keeps its OnAdLoaded and similar handlers, and whether anything else touches these fields after disposal. A test should request twice and confirm the first instance was released.